When the JSON export runs with the option to change the local coordinate system turned on but no coordinate system is selected, it crashes instead of failing cleanly. The export should stop, tell the user that nothing is selected, report that the export finished, and return false.

In the JSON export path, when changeLocalCoordinateSystem is true the code fetches IAnalysisModelLocalCoordinateSystemTransformationService and calls Transform with selectedLocalCoordinateSystem.Value. The comment claims the selection must not be null when the option is on, but nothing enforces that. A user can tick the option without choosing a system, and then .Value on a null nullable throws. That exception escapes the export instead of becoming a normal failure.

I want to check for null right before using the service and bail out early. The exit should publish a message through EventService (MessageEvent.Json) saying no local coordinate system is selected, then the usual "Finished JSON export." message so the log ends the same way as other runs, and return Task.FromResult(false). The comment needs updating to describe this. I'd rather guard here than rely only on disabling the option in the UI, because the view model can still be reached with that state. A test should run the export with the flag on and a null selection and check three things: it returns false, Transform is never called, and both messages are published.